The floor plan drawing code still writes the "no load type" value of LoadType in the old all-caps spelling, NONE. The enum member is spelled None now. FixtureStampParameters and its doc comment should use None. Until they do, the fixture stamp factory does not build against the enum as it is today.

FixtureStampParameters holds either a fixture or a load type. The factory that takes a ProjectDomainObjectBase stores the fixture and sets SelectedLoadType to LoadType.NONE, which marks that no load type is chosen. The summary comment above the class describes that invariant with the same all-caps name. The enum now uses PascalCase members, so the fix is to point at LoadType.None. Keeping an all-caps alias in the enum would leave two names for one value, so I don't want that. The meaning of the factory stays the same: a fixture with no load type. I also update the doc comment so it names the real member.

The same casing fix is going through other floor plan code, for example ControlType.None where the selection is reset. Other references to LoadType.NONE probably remain elsewhere and still need a search. A test should check that the fixture factory gives SelectedLoadType equal to LoadType.None and keeps the fixture it was given.